Many Modbus service message classes hard-code byte 10, where the data area of a message starts, as a bare literal. It appears in forms like "0 + 10", "1 + 10" or "n + 10 + 1". One class also keeps its own private copy of that offset under an unclear, truncated name. This makes the layout hard to read and easy to get wrong if it ever moves. Every message class should refer to one shared, clearly named definition of the data start. The bytes on the wire must stay exactly the same.

In this class, SequenceID and OperationMode both read and write byte 10 through a private constant called MODBUS_DATA_. SyncState uses the same constant plus 4, which is byte 14. The other message classes I am touching spell the same position as literals. Their Status, AddressOffset, AllRegisters and FunctionType fields sit at "0 + 10". DeviceID and ConfigurationPage sit at "1 + 10", and Checksum sits at "0 + 11". Endaddress sits at "4 + 10". FlashProtectionStatus uses FLASH_PROTECTION_STATUS_OFFSET + 10, and the download copy loop reads m_MessageData[n + 10 + 1]. The problem is not a wrong offset. It is that the one fact "data starts at byte 10" is repeated everywhere, and once it is hidden behind a private, oddly named constant.

I'll use a single MODBUS_DATA_INDEX that all message classes can see, probably on their shared base class. I'm choosing this over keeping the local constant or adding one per class, because either of those brings back the duplication I want to remove. I'll delete MODBUS_DATA_ here and write the relative offsets as "k + MODBUS_DATA_INDEX", so each field's position within the data area stays obvious. MODBUS_DATA_INDEX has to equal 10, or every field shifts. The 0xFF and 0xFFFF masks stay as they are, so a SequenceID of 0x105 still goes out as 0x05. While I'm here, I'll drop the redundant (int) cast in the ValidationValue getter. That is probably fine because GetLittleEndienData seems to return int already, but I'll confirm its return type first.

Other message classes that still use a bare 10 need a look so they move over too. Tests should set each property and check the exact byte it lands on, and then read it back. That means byte 10 for SequenceID and Status, byte 11 for Checksum and DeviceID, byte 14 for SyncState and Endaddress, and the four-byte little-endian ValidationValue.